The sound test reaches the cheer effect by calling the static `GameManager.PlayGood()` directly. That skips the path real scenes use, where a balloon plays the "good" sound when it is removed. The test also never checks that the mute setting survives the app quitting. I want the test to cover both, so a broken destroy-time sound or lost sound preference fails the test.

Right now the test calls `GameManager.PlayGood()` and then checks that the last host log entry is "PlayClipAtPoint cheer" and that `getSoundLength()` is about 2. That proves the static helper works. It says nothing about whether a `SoundPlayAddon` in GOOD mode fires when its object is destroyed. I'll build a balloon object with the addon in the play setup, set to GOOD, with `playOnDel` true. I'll turn `playOnStart` off so that creating the balloon doesn't already log cheer, which would let the `Last()` assertion pass for the wrong reason. Then I destroy the balloon and step one frame, because destruction is deferred. The existing cheer and length assertions then show that the destroy path reaches the same sound. This depends on the test host running destroy callbacks during `Frame`, which I still need to confirm.

For persistence, after the Sound pref is asserted as 1, I'll call `Application.Quit()` and then reassign `Host.PrefsFolder` to itself. My guess is that the quit flushes prefs and the reassignment reloads them from storage. I need to check that the host really does both. The scene reload that follows should then read the preference as a fresh start would, not from in-memory state.